Several faults in the pivot table management code show up together. A new pivot table can be anchored using the manager's own worksheet even when it is meant to go on a different sheet. Looking up a pivot field with no level name fails or picks the wrong field. An open server connection is left hanging when no cube definition is found. The worksheet's pivot update event stays wired after the manager is disposed. All of these should behave correctly.

The fixes are small and separate. When the pivot table is re-created, `PivotTables.Add` is called on `pivotTableSheet`, but the destination range comes from `manager.Worksheet.GetRange`. Excel expects the destination to be on the same sheet as the pivot table collection, so this breaks whenever those two sheets differ. Taking the range from `pivotTableSheet` fixes it. In `GetPivotField`, the fallback uses `pivotFields[0]`, but Excel COM collections start at 1, so index 0 is invalid. It should be 1, and the doc comment needs to match. In the cube lookup, when `CubeDef` stays null after `InitializeCubeDef`, the code returns null and leaves `svr` connected. I disconnect before that early return. A try/finally would cover more exit paths, but I keep the fix narrow to this one path. Other early exits in that method probably deserve a look.

In `Dispose(bool)`, only the cube connection is released, while the handler `PivotTableManager_PivotTableUpdate` stays attached to `_worksheet`. A disposed manager could then still get events and keep itself alive. I detach the handler when `_worksheet` is not null, before the connection is disposed. Tests should check the following: a pivot table placed on a sheet other than the manager's sheet; a field lookup with an empty level name returning the first field; the server being disconnected when there is no cube definition; and no handler being called after dispose.